The server list form's code has names that mislead readers. The method that shows or hides the Manually Added column has "Visibility" misspelled. The handler for selection changes in the main servers list is named after a replication binding source, but it is attached to the servers binding source. The list of servers that were not added by hand has a singular, awkward name. Please give these members accurate, correctly spelled names so the code reads as it behaves. The form's behaviour must stay exactly the same.

The form wires its grids in the constructor. It sets chkShowManuallyAddedColumn.Checked from _localUserSettings and then calls SetManuallyAddedColumnVisiblity, which sets the visibility of column 0 of dataGridViewAvailableServers. It subscribes a handler to _serversDataBindingSource.CurrentItemChanged and calls that same handler directly after choosing the preselection. The handler's name is _serversReplicationDataBindingSource_CurrentItemChanged. Elsewhere, the code that opens FormManuallyAddedServers splits _serverData into a BindingList called manualServers and a List called notAManualServer, then passes both to the child form.

Nothing here is broken at runtime. The problem is that the names point the wrong way. The handler name suggests it reacts to a replication binding source. The form does have _serversToReplicateToBindingSource, which feeds dataGridViewReplicationServersForSelected, so the name sends a reader to the wrong source. In fact the handler hangs off _serversDataBindingSource, and the comments say it refills the group grid when the selected server changes. "Visiblity" is a plain typo. notAManualServer holds many servers, and its name reads badly next to manualServers.

I will rename each member to match what it is. SetManuallyAddedColumnVisiblity becomes SetManuallyAddedColumnVisibility. The handler becomes _serversDataBindingSource_CurrentItemChanged, which follows the usual field-underscore-event pattern for the source it is attached to. notAManualServer becomes nonManualServers, which pairs with manualServers. I could have left the handler name alone and added a comment instead, but the name is what a reader sees at each call site, and there are three of them. A comment would not fix that. Every method body stays exactly as it is.

The call sites I need to change are these. The visibility method is called from the constructor and from chkShowManuallyAddedColumn_CheckedChanged. The handler is subscribed in the constructor, called directly at the end of the constructor, and called again after the manually-added-servers dialog rebuilds the list and resets Position to Math.Max(0, IndexOf(selected)). The local list is used in the foreach split and in the FormManuallyAddedServers constructor call. Both renamed methods are private. Even so, I still need to check that the designer file does not reference the handler by its old name. If the designer wired it as well as the constructor, that wiring would break the build or cause a second subscription. The checkbox handler's name is unchanged, so any designer wiring for it is unaffected.

For edge cases, the direct calls pass null for both sender and e. The handler keeps the same signature, so those calls are unaffected. The constructor comments about ordering also still hold: setting Checked can raise CheckedChanged and save settings again, and subscribing before the preselection means a move of Position raises CurrentItemChanged.

Since this is a pure rename, the main check is that the project compiles and no reference to an old name remains anywhere in the project. A behavioural test should confirm that nothing moved. Opening the form with ShowManuallyAddedColumn set to true shows column 0, and toggling the checkbox hides it and saves the setting. Changing the selected server refills dataGridViewReplicationServersForSelected. After editing in the manually-added-servers dialog, the previously selected server is still selected, or the first row if that server is gone.